The system-information panel has several faults. Text with more than one "{NewLine}" placeholder loses everything after the second line. The Drive line depends on whether a GPU description exists, not on whether a drive model was found. Padding of wide-character text can come out the wrong width. A report containing quotes or backslashes produces a broken upload payload. A failed send can still look successful if an earlier send succeeded. Export failures pass silently. Processes, hardware handles and web streams are not always released when something throws. All of these should behave correctly and predictably.

Several small faults sit in this control, and I want to fix them together. The first is the "{NewLine}" rebuild. The loop runs while i <= spearator.Length. That array always has one entry, so only td[0] and td[1] are copied, and any later segments are dropped. The bound should be td.Length, so every segment becomes its own line. In the report builder, the Drive block is guarded by a check on GPUDescription, which looks like a copy-paste slip. The drive line should depend on diskModel. In the padding helper, rLen subtracts (len - org.Length). The width is measured on rs, which is probably the string actually being padded, so the character count has to come from rs as well. Otherwise the worked example in the comment ("中文AB", sLen 10, rLen 8) only holds when rs and org happen to match.

The send path has two problems. bw_send_DoWork builds its JSON by string concatenation. The report from exportInfo(false) contains line breaks and may contain quotes or backslashes, so the payload can be invalid before it is gzipped and Base64-encoded. Escaping by hand would be fragile. Serializing an anonymous object with token, barcode and otherInfo through Newtonsoft.Json gives correct escaping and keeps the same three field names; I still need to confirm that Newtonsoft.Json is referenced by this project. The second problem is sendSucc. Today it is only set when the reply is "ok" or "error", and an exception from PostData leaves it untouched, so a stale true from an earlier send can survive. Resetting it to false at the start of the worker makes "ok" the only path to success. The comment should say that too.

The export worker's completion handler ignores e.Error. I will log the message through Helpers.Log and show a short message box, so the user learns that the export failed. I will leave the existing ShowMessageBox call in place.

The rest is about releasing resources. The powercfg process should be disposed after WaitForExit. The Monitor.Hardware.Computer instance is closed only on the success path. I'll declare it before the try, set it to null, and close it in a finally block guarded by a null check, so an exception during GPU enumeration still releases it. In PostData the request stream, the response and the reader are closed manually and leak if anything throws. Using blocks fix that, and returning ReadToEnd from inside the using is fine. The bare catch that skips registry values that fail to cast currently writes nothing. The label for that entry has probably already been appended, so the next entry runs onto the same line. Appending a newline in the catch keeps the layout intact.

Edge cases: text with no placeholder keeps the td.Length >= 2 guard and is not touched. Text that ends with the placeholder gives an empty last segment and so one extra trailing newline, which is acceptable. A null ProductSerialNumber serializes as JSON null instead of an empty string, and the server side may need a look for that. Disposing promptProcess inside the try means it leaks if ReadToEnd throws. That is not worse than today, but it is not complete either.

Tests should pin down the following. Text with three placeholder-separated segments gives three lines. A report containing quotes and backslashes round-trips through the JSON deserializer. sendSucc is false after a reply other than "ok" and after a PostData exception, even if the previous send succeeded. The Drive line appears when diskModel is set and GPUDescription is empty. The padding example in the comment produces the stated rLen.